On iOS 10 and later, the code that reads the OS version before choosing a leaderboard path gets the major version wrong. A device on iOS 10 reads as version 1, fails the version-6-or-newer check, and takes the older path. The major version must be parsed correctly for any number of digits.

In LeaderboardsAccessor, three places follow the same pattern. Each strips "iPhone OS " from SystemInfo.operatingSystem, runs float.TryParse on operatingSystem.Substring(0, 1), logs the result, and branches on sysv >= 6. Taking only the first character works for a single-digit major version. For "10.x" it yields "1", so sysv becomes 1 and the newer branch is skipped. TryParse also overwrites the default of 6 with 0 when it fails, so a bad string drops to the old branch as well.

I'll take the text before the first '.' instead: operatingSystem.Split('.')[0]. That handles any digit count and gives "6" from "6.1.3" and "10" from "10.2". A version string with no dot still works, because Split returns the whole string. I'm not parsing the full "10.2" as a float, since culture-dependent decimal separators could break that. The same fix goes in all three copies. A test should check that "iPhone OS 5.1", "6.0", "10.3.1" and "12" give 5, 6, 10 and 12.